The teacher-side pages are hard to read because of sloppy local variable names. There are misspellings like `detsils`, meaningless names like `post_10`, and a local called `List` that shadows the type name. There are also pointless two-step assignments like `tableQuery` copied into `data`. In the homework edit page and the sibling teacher pages, I want these locals renamed to say what they hold and the redundant temporaries collapsed. This is a cleanup for maintainability only: behaviour, API calls, URLs and UI output must stay exactly as they are.

This page fetches the logged-in user in three methods. Each one runs `_sqLiteConnection.Get<Student_login>(1)` into `tableQuery` and then copies it straight into `data`. The extra variable adds nothing, so I'll assign the result to `data` directly. Everything after that reads `data.user_id`, so nothing downstream changes.

The loading method deserializes the server response into `Update_students_Activity` and stores it in `detsils`. That name is a typo, and it is read in many places. It copies fields into `Details`, iterates `studHomeworkArrayedit`, checks `imagePath` for null or empty, builds the image URL, and fills the text fields and `AYID`. I'll rename it `homeworkDetails`, because it is the homework record for the entry being edited. I'm keeping `Details` as it is. Renaming both would be noisier, and `Details` is the constructed copy added to `dt`, which reads fine next to the new name. Every reference needs updating in the same pass, or the build breaks. The compiler will catch any I miss, because the old identifier will no longer exist.

The update method has worse names. `post_10` is the list of `studHomeworkdetails` that ends up in `post.studHomeworkArray`, so it becomes `studHomeworkList`. Inside the loop, each element is a local named `List`. That is confusing next to `List<...>` and only legal because C# resolves it contextually. I'll call it `studHomework`. The null-or-empty handling of `personal_hw` stays exactly the same; only the name changes.

There is also a `dynamic detsils = new ExpandoObject()` in the update path. I'll rename it to `details` for consistency. I'm not removing it, because I haven't confirmed whether anything further down in the method reads it, and this change should not alter behaviour. That needs a look before anyone deletes it. I also have to make sure `details` doesn't clash with another local in the same scope. C# rejects the build if a local name is reused in an enclosing or overlapping scope, so any mistake would show up at compile time, not at runtime.

The same pass applies to the sibling teacher pages. `datae` becomes `data`. `lastConcat` becomes `lastDetail`. `mediumm` becomes `medium`. `svr` becomes `errorFlag`. `selctall` becomes `userNotices`, and the loop's `task` becomes `notice`, which also stops it looking like a `Task`. `todDoExists4` becomes `tableExists4`. The `CHAT_HISTORY_SQL` object passed to `Update` was named `sql_delete_CHAT_HISTORY`; it becomes `sql_update_CHAT_HISTORY`, which matches what the code actually does. The `ImageSource imageSource = null` followed by an assignment collapses into a direct assignment to `Image1.Source`. For each rename I need to check that all uses in that method are covered, and that a name like `medium` or `notice` doesn't collide with a field the method was referring to implicitly.

There are no functional changes, so tests should pin down behaviour rather than names. Loading an existing homework entry should still populate medium, class, division, subject, homework and daily-activity text. It should hide `Img_Stack` when the image path is empty, and otherwise build the image URL from the server prefix, the user id and the image path. Saving should still send one `studHomeworkdetails` per student, with an empty string for a missing personal homework. Beyond that, a clean build is the main guard, since any missed rename fails compilation.